Several core numerics give wrong results in cases our tests never reach. For a tall matrix, the LU factorization's permutation matrix P (real and complex) should record every row swap, including one made to a row beyond the square part. Subtracting a polynomial from a scalar, and multiplying two polynomials, must give the right coefficients. A DoubleVector field read back from XML must not lose the members that follow it in the same object. A cloned RandGenBeta should continue the original's sequence independently. Each of these needs a regression test so it stays fixed.

The tests for these types cover only easy cases. The LU tests invert and solve square systems, the polynomial test checks Integrate and construction from points, and the random-generator test only compares two RandGenUniform objects seeded with 7. I am writing one small case for each behaviour that is not guarded yet. The fixes themselves go in the library classes, and each one still needs a look there.

For LU, I build a 4×2 real matrix whose first column is e0 and whose second column has 1 in row 1 and 5 in row 3. Partial pivoting should swap rows 1 and 3 at the second step. So P must have ones at [1,3] and [3,1] and a zero at [1,1]. My guess is that P today is built from the pivot array assuming a square shape, or only over the first columns. A tall input checks that P is the full row permutation of the rows. The complex version uses the same layout through DoubleComplexLUFact and checks [1,3] and [1,1].

For Polynomial, coefficients run from the lowest degree up. So 5 − (1 + 2x) must be {4, −2}, and (1 + x)² must be {1, 2, 1}. The scalar-minus-polynomial case catches an operator that probably gets the operand order or the sign wrong. The square case checks the convolution length and the cross terms in the product. I check the exact arrays so that a wrong sign or a wrong length both fail.

For the XML case, I use a holder class with a DoubleVector field followed by an int, and send it through XmlSerializer. If the vector's reader does not consume its end element, or reads too far, After comes back as 0 instead of 7. So I assert both the vector values and After. The holder has to be a public class so XmlSerializer can use it. For RandGenBeta, I clone a seeded generator and check that the next draw from each object matches. That means the clone copies the state, not just the parameters. A stronger check that the two then advance independently might be worth adding later. Other test files are picking up similar regressions in stats, optimization and UI, but this file only covers the core types.